The AddressType wrapper in the ComplexBarcode interop layer has small pieces of noise: one-shot temporaries that are created only to be returned or passed straight on. The sibling wrappers are being tidied the same way. The goal is more readable wrappers with identical behaviour across the managed/native boundary.

In btp_IsAssignable the code computes an int `res` from an `is AddressType` check and then returns it. The GetType wrapper stores `iarg_self.GetType()` in `ores` and then hands it to GenericMarshaler.FromObjInstance. Neither temporary is used for anything else, so I fold each expression into its single use. This matches what I'm doing in the Address, IComplexCodetext and Mailmark2DType wrappers, where `ores` locals go away and unclear names like `t26` or `value_00000` become descriptive ones.

Semantics must not shift. Evaluation order stays the same. The cast to AddressType still happens inside the try, so a bad cast is still handled by the same catch path, and the return values stay 1 or 0. I'm not changing any signatures or exported names, because native callers depend on them. A test should check that IsAssignable returns 1 for an AddressType instance and 0 for any other object, and that GetType still marshals the runtime type.